The string-output parse-tree node no longer lines up with its parent output node. Its stream read, stream write and equality still call the parent's old underscore-named field helpers, so it breaks the build or skips the parent's fields. It should stream and compare the parent's fields first, then its own string token, so saved trees load and compare correctly.

Today string_output's static parseableSR calls output._parseableSR before reading b.str from the stream with i_as. parseableSW calls output._parseableSW before writing b.str with w_as. Oeq requires output._Oeq and then compares str by reference. The root parseable now exposes its per-level helpers as fe, ff and fg, and statement uses bs, bt and bu in the same way. So output's matching helpers are probably te, tf and tg now, which I still need to confirm in its class. If so, the underscore names fail to resolve, or reach something stale. The cause is only the names, so I keep the chaining order (parent fields first, then str) and the reference comparison as they are. I only point each call at the new helper. Rewriting the node to call fe, ff and fg directly would skip whatever output itself streams or compares.

Other subclasses of output, such as expr_output, probably call the same old helpers and need the same check. A test should write a string_output into a memory stream with parseableSW and read it back with parseableSR, then check that str comes back. It should also check that Oeq is true for the same token and false for a different one.